In NetworkSession, the static counter that hands incoming packets their slot in the message ring is called just `Count`. That name says nothing about what is counted, and it is easy to confuse with a ring size or with a queue length. It should have a name that says it tracks received messages, so the receive paths are easier to read and maintain. Behaviour must not change.

Right now a private static int `Count` is bumped with Interlocked.Increment in both receive handlers, the one just above OnNetworkReceive and OnNetworkReceive itself. The new value is taken modulo MessageRing.Length to pick a slot, and that slot is then locked. The field only ever grows with incoming messages, but "Count" suggests the number of items in MessageRing, which it is not. Rename it to ReceivedCount. That is what it really counts, and it fits alongside the other static session state.

This is a pure rename, so every use has to follow. Both Interlocked.Increment(ref ...) calls need updating, and I should search the rest of the class for any other read or reset of `Count`, probably in CloseSession or where the ring is set up. The field is private, so nothing outside the class can depend on it. The increment-then-modulo logic and the locking stay the same, so existing receive tests should pass unchanged. A compile is the main check, and I see no new behaviour that a test needs to cover.